After a failed save, the add-in can get stuck. Later saves are skipped silently. A save that keeps failing can report its error again and again. A shared save whose read of the original fails leaves the document with no processing object, so the recovery and any later save have nothing to write into. The waiting dialog can appear and never close if it is hidden right after being shown. Decoded images can break once their stream is closed. A PowerPoint file with the wrong extension shows the Excel message. Saving should recover cleanly and report each failure once.

In the local save path, `_isSavingBackground` is cleared only at the end of the try block. The existing comment already admits that an exception leaves it true. `SaveDocumentDowork` then skips every queued save from that point on. The catch block should clear the flag as well. I will keep the reset in the try so the success path behaves as it does now.

When `result` is false, the method calls `RecoverDocumentMetaData(document)`. The recovery probably marks the document as `StatusDocument.RecoverMetaData` and runs a save of its own. If that save also fails, it starts another recovery, and so on, with a message box each time. I will skip the recovery when the failing save is itself the recovery. That bounds the output to one failure message for the save and one for the recovery. A retry counter is the other option, but the status already tells us what this save is, so the counter is not needed.

In `SaveForShare`, the original processing object is closed and disposed first so the file is released for reading. A new one is created only when the read succeeds. On failure, the else branch goes straight to `RecoverDocumentMetaData` with no processing object left in `_originalDocumentProcessings`. I will re-create it from `document.FullPath` and `document.Type` before the recovery runs, and update the comment to match. The case to keep in mind is a file that was moved away: the read fails, but by the time the recovery and later saves run, the path may be valid again.

The image helper casts `Image.FromStream(ms)` to `Bitmap` and then closes the stream. GDI+ needs the stream kept open for the image's lifetime, so the result can fail later. Copying into a `new Bitmap(...)` gives an image that no longer depends on the stream.

`ShowWaitingDialog` starts `ShowDialog` on a task. If a hide call arrives before the dialog's handle exists, nothing happens, and the task later shows a dialog that no one hides. In that case the hide will clear `IsVisible`. The task will check `IsVisible` inside `_lockWaitingDialog` and show the dialog only if it is still set. Checking under the lock keeps a hide that came first from being lost. I am updating the summary comment to describe this. The PowerPoint extension check uses `MessageExtentionExcel`; it will use `MessageExtentionPPTX` instead, and I still need to confirm that key exists in the language tables.

Tests should pin down two cases. First, a shared save whose read fails while the file is moved away: after moving the file back and dismissing the `ReadFileException` message, the status returns to `Opening`, background saving stops, and a later normal save writes the edit. Second, an original whose writes always fail: at most two failure messages appear, for the save and its recovery, and then the process ends. A hide issued immediately after a show is also worth a test, to confirm the dialog never stays up.